The three RSA helper methods in the common tools library each create an RSACryptoServiceProvider and never release it. These are the method that encrypts with a modulus and exponent, EncryptWithRSAPublicKey and DecryptWithRSAPrivateKey. Each call leaves a provider and its underlying key resources waiting for the finalizer. Code that encrypts or decrypts many values in a loop builds up these objects for no reason. The helpers should release the provider as soon as the result is computed. Their signatures, inputs and returned bytes must stay exactly as they are, so callers need no change.

All three helpers follow the same pattern. Each one creates a new RSACryptoServiceProvider and loads a key into it, either through ImportParameters with the modulus and exponent or through FromXmlString with the XML key. It then wraps the provider in an RSAPKCS1KeyExchangeFormatter or RSAPKCS1KeyExchangeDeformatter and returns the result of CreateKeyExchange or DecryptKeyExchange. The provider is IDisposable but never disposed, so its resources are held until finalization. The same cleanup is happening elsewhere in the library, for example the temporary Bitmap used when converting an image to PNG bytes.

The fix is a using block around the provider in each method, with the return inside the block. That is safe because the returned byte array is computed and fully materialized before Dispose runs, and the formatter and deformatter live only for the length of the call. I am not adding a try/finally or caching a shared provider. A shared instance would need locking and would tie the key to the class, while a fresh provider per call keeps the current behaviour. If ImportParameters or FromXmlString throws on a malformed key, the using block now disposes the half-initialized provider too, and the exception still reaches the caller unchanged.

I don't need to touch callers, since signatures and outputs stay the same. The ByteArrayToImage case in the image helpers shows the opposite situation: there the stream must stay open because the Image keeps reading from it. Here nothing returned refers back to the provider, so disposing it is correct. A test should round-trip data through EncryptWithRSAPublicKey and DecryptWithRSAPrivateKey with a generated key pair. PKCS#1 encryption is randomized, so the test should compare the decrypted plaintext, not the ciphertext. It should also check that the modulus-and-exponent variant produces output that the private-key decryptor accepts.